The catch blocks in the host and singleplayer config persistence code each declare a throwaway `System.Type type = typeof(GameHostConfig)` local just to put the type name in a log message. It is clutter that reads awkwardly. Error handling in these paths should read cleanly, with the same logged messages as today, to match the tidier style going into the blueprint persistence code.

Each of the four try/catch blocks, save and load for `_hostConfigFilePath` and save and load for `_singleplayerConfigFilePath`, catches `System.Exception`. Each assigns `typeof(GameHostConfig)` to a local named `type` only to interpolate `type.Name` into a `Debug.LogError` call. The local serves no other purpose. Inlining `typeof(GameHostConfig).Name` into the interpolated string gives exactly the same text and removes four redundant declarations. I could have gone further and used `nameof(GameHostConfig)`, which produces the same string at compile time. I am staying with `typeof(...).Name` so the message-building expression is the one that already exists, and the change stays a pure inlining with nothing to reason about.

The singleplayer paths also report `GameHostConfig` as the type name. I am leaving that as it is here, because changing it would change the logged text, and this pass must not change behavior. The load catches still return `null` after logging, and the save catches still swallow the exception after logging. The same kind of tidy-up, dropping single-use locals before `return await` and `Messenger.Broadcast`, is going into the blueprint persistence code too. No new test is needed. If one exists, it should only confirm that the error strings for failed saves and loads are unchanged.